The remote class code has a misspelled private helper name (Base64Encodin) and a local variable called net that actually holds a newly created client. These names make the code harder to read and search. Fix the names without changing behaviour.

The private helper that UTF-8 encodes a string and returns it as Base64 is spelled Base64Encodin. That is a plain typo, and it makes the helper easy to miss when someone searches for "Encoding". The method that registers a client builds a CRMClient into a local called net and adds it to Clients under m_oLock. The name net suggests a connection or network object, not a client record, so I want to rename it to mClient.

Both renames only affect readability. The encoding logic, the random key generation, the CRMClient constructor arguments and the locking around Clients.Add all stay as they are. Because the helper is private, only this class can call it. I still need to check the rest of the file for references to the old spelling so nothing is left pointing at it. The renamed local is used only in its own method. No new test is needed beyond confirming that the class still compiles and that existing client registration keeps working.